When a user asks for a camera's latest image and it can't be shown, nothing happens on screen. This happens when the request fails or when the camera sends back no frames. Users should be told that no image could be fetched and that they should try again later, so they don't sit waiting for a picture that won't come.

Right now the code awaits GetLatestCameraFrameAsync and checks only that ccf?.Frames is not null before it sets camera.ShowImage and passes Frames[0] to UpdateCameraImage. An empty Frames list gets through that check, so indexing it throws. That exception and any failure from the request land in the catch block. The catch only calls Crashes.TrackError, so the user sees nothing.

I want to change the guard to ccf?.Frames?.Count > 0, which covers both a null result and an empty list. In an else branch I call DisplayAlert saying the camera sent no image. In the catch I keep TrackError and also show a different alert, because the request itself failed or timed out. Both alerts use Resx.AppResources.OK for the button. Tests should check that an empty frame list shows the "no image" alert and does not touch Frames[0], and that an exception from the API shows the fetch-failed alert and is still tracked.